When a user changes and saves the settings for a target, the translation windows already open on that target keep running as they were. This includes the overlay-or-capture choice. The new settings only take effect on windows opened afterwards, so the user has to close and reopen each window by hand to see the change. The main window's module should let the saving side ask for a target's open translation windows to be brought up again under the saved settings. Windows open on other targets should stay untouched.

Right now `MainWindowModule.OpenTranslationAsync` reads the target settings only at open time. It picks overlay or capture from `targetSettings`, wraps the window in a `WindowInfo` with the target's name and handle, adds it to `Windows`, and removes it again on `Closed`. It keeps no record of which `ProcessInfo` a window was opened on. That leaves no way to redo the open for a given target, because `WindowInfo` carries the name and hwnd but not the process object `OpenTranslationAsync` needs.

I'll add an `ApplySettingsAsync(string target)` to `IMainWindowModule`. The module will keep a private map from `WindowInfo` to the `ProcessInfo` it was opened on. The entry is filled when a window opens and dropped in the same `Closed` handler that removes it from `Windows`. Applying settings picks the entries whose `Name` equals the target, closes each window, and opens it again through the existing path, so the mode choice and store update happen exactly as on a fresh open. I'll snapshot the matches with `ToList()` first. Closing fires the handler that edits the map, and reopening adds to it, so iterating the live dictionary would throw. Closing and reopening is simpler than mutating a running window in place, which the presentation service probably doesn't support.

Edge cases: a name that matches nothing should do nothing, and several windows on one target should each be reopened. The test should open one window and apply settings for an unrelated name, which must open nothing. Then it applies for "notepad" and checks the opener was called twice in total. It should also check that `Windows` still holds exactly one entry whose window is a different object, and that closing it empties the list. Whatever saves settings probably still needs to call this method.